TablePlanDlg, the table plan dialog, no longer builds against the reworked language manager. It still asks LanMgr for texts from the old, very specific sections: InDlg for the max-person format, Titel for the window caption, EditTable for the room radio buttons, and ErrorTitle for error message box captions. Its App accessor also relies on an unqualified Application.App. The dialog should use the consolidated section categories the rest of the project now uses and resolve the application object unambiguously. Its caption, room labels, person-count text and error captions should appear as they did before.

Right now TablePlanDlg reads all of its localized strings through LanMgr.Text with section values from the older, feature-specific scheme. The maxPersonFormat field comes from Section.InDlg entry 200. SetText takes the window caption from Section.Titel 56 and builds the three room radio buttons from Section.EditTable 312 plus " 1", " 2" and " 3". Three methods each have the same three-way catch block, for CashDeskException, RemotingException and a general Exception. All of them log the error and show a MessageBox captioned with Section.ErrorTitle 3. The App property casts Application.App to BrameTixApplication without naming a namespace.

The other dialogs being moved in the same effort point to the cause. The Section enum has been collapsed into a small set of general categories: Title, Label, Menu, Info and ToolBar. Error, Favorites, Groupbox, Tooltip, Mgr and SEC_CASHDESK_ADMIN are being mapped onto those categories. So the old member names this file uses probably no longer exist, and the file stops compiling. The unqualified Application is probably ambiguous with System.Windows.Forms.Application in a WinForms dialog. The other files show the application namespace written as cashDESKi.Application.App, so I qualify it the same way here.

I keep every text index unchanged and only move the section: InDlg to Info, Titel to Menu, EditTable to Label, ErrorTitle to Title. I do not renumber anything or add a local wrapper, because the other files do the same straight swap. For error captions in particular, the others consistently use Title with index 3. Keeping this file in step means one catalogue mapping covers every dialog. A helper for the repeated catch blocks is tempting, but it is a separate refactor and would make the change harder to compare with its siblings. The error message numbers 110009 and 110002 stay numeric here. One sibling moves to EXC.RC_* constants and another, EmployeeDlg, keeps the numbers, so nothing forces that switch now.

The risky part is whether the same index in the new section still points at the same sentence. The window caption maps to Menu 56 rather than Title, which is unusual for a dialog caption. Before I trust it, I need to check the language resources to confirm Menu 56 really holds the table plan title. maxPersonFormat is a format string, so Info 200 must keep whatever placeholder the dialog fills in. A missing placeholder would still render, just without the number. Label 312 should be the room or area word that the digits are appended to.

Other things also need a look. Any remaining users of InDlg, Titel, EditTable or ErrorTitle elsewhere in the project will break the same way. The language catalogue itself must carry these entries under their new sections. Other unqualified uses of Application in this namespace probably need the same cashDESKi qualification.

For verification, the file should compile once the old section names are gone. After that I would open the dialog in at least one language. The caption should be the table plan title. The three radio buttons should read the expected word followed by 1, 2 and 3. The max-person text should format with its number. I would also force one failing path in each of the three methods, for example a CashDeskException, and check that the message box caption is the generic error title and not an empty or wrong string.